The award-history form (QuaTrinhKhenThuongForm) refers to its grid by a name that does not match the grid control the form actually declares. As a result the form's code does not line up with its designer and probably does not build. Saving and deleting rows from the grid both depend on that reference, so the form is unusable as it stands. The code should point at the real grid control, and save and delete should keep working exactly as before. The same kind of drift is being corrected on the sibling history forms.

Today the save handler and Grid_KeyDown both work through a control called C1Flex. The save path calls FinishEditing(False) on it, then ends the current binding edit on mData before checking GetChanges, so a value still sitting in the cell editor is counted. The key handler acts only when the grid allows deletion and has focus, and it ignores Control-modified keys. It reacts only to F8 or Delete. If the cell in column GetText(379228) is DBNull or Nothing, the row is removed without a prompt. Otherwise ShowMessage asks the user, with the second button as the default. A Yes removes the row, and any other answer re-selects the current Row and Col.

The grid field on this partial class is probably named c1gList, and nothing called C1Flex backs these references any more. The sibling forms show the same mismatch being fixed the same way: QuaTrinhDaoTaoGrid becomes c1gChiTiet, grdQuaTrinh becomes GridChiTiet, and cmdLuu becomes btnSave. So the fix here is to point every reference at c1gList. I'll leave the logic alone, including the redundant second AllowDelete and key test inside the outer checks. This is a reference fix, not a behaviour change.

I could instead rename the designer field back to C1Flex, or add a C1Flex property that returns c1gList. Renaming the designer field means touching generated layout and any event wiring tied to the field name. An alias property only hides the mismatch and leaves two names for one control. Following the designer's name matches what the other forms are doing and keeps a single name.

What I still need to check: the whole partial class for any other C1Flex uses beyond these two handlers, and that Grid_KeyDown is actually wired to c1gList's KeyDown, whether through AddHandler or Handles. I should also confirm that the column keys from GetText(379228) and GetText(372148) exist on c1gList.

A test should pin down three things. First, saving right after typing into a cell still sees the change through GetChanges. Second, F8 or Delete on a row with an empty key column removes it with no prompt. Third, a row with a value prompts, and declining keeps the row and its selection. Ctrl plus a delete key, and a grid that does not have focus, should leave the rows untouched.